Several kiosk activities submit a stored-value transaction to the credit handler and then each carry their own identical copy of the logic that watches the transaction's Status and raises a success or failure event. These include the redeem activity, the reload activities and fingerprint registration. The duplicated code is easy to let drift, and each copy must remember to unsubscribe. The wanted outcome is one shared submit-and-wait behaviour that these activities use. They should keep raising the same events they raise today. Unused leftovers like the stored device service should also go.

Today the redeem activity subscribes a Transaction_PropertyChanged handler to the transaction, then calls creditHandler.SubmitTransaction. The handler ignores every property change other than Status. It unsubscribes itself and raises RedeemSuccess when Status becomes Success, or RedeemFailure when it becomes Failure. The reload-by-card, reload-by-cash and fingerprint registration activities repeat this block almost exactly. The deviceService field here is assigned but never read. I'll move the pattern into a static helper next to StoredValueAccount.CopyAccount. It takes the credit handler, the transaction, and a success callback and a failure callback. It uses a self-referencing lambda handler so it can detach itself. I prefer this to a base class because the activities have different constructors and events. Callbacks also let the fingerprint activity run its register/unregister logic before raising its own event.

The edge cases must keep working. The handler has to be attached before SubmitTransaction, in case Status changes synchronously. It must detach on the first terminal status, so callbacks fire once. Status changes to anything other than Success or Failure must leave it attached. A test should pin down that exactly one of the two callbacks runs, exactly once, per terminal status. It should also check that non-Status property changes are ignored. I'll drop the unused System.ComponentModel usings in each caller, and the deviceService field in the redeem and fingerprint activities. The constructor parameter stays, to avoid touching registration.